Under Mono, two things go wrong in the main form. First, in the pattern (column setting) dialog, dragging a check box can start a second drag inside the first one, and the dialog stays stuck inside that inner drag. Second, after choosing a font from the font menu, if a line of that font is taller than a grid row, the result grid's text cells, such as customer code and sales date, show no text at all. .NET clips the text instead of hiding it. Both should behave as they do on .NET, and tests should cover both.

In the column setting dialog, `control_MouseMove` starts `box.DoDragDrop` once the pointer leaves a rectangle around the press point. It clears `mouseDownPoint` only after `DoDragDrop` returns. On .NET that is enough, because the drag's modal loop does not send the drag's own mouse moves back to the box. Mono does send them back. So while the first drag is still running, `control_MouseMove` runs again with the old press point still set, finds the pointer outside the rectangle, and calls `DoDragDrop` again from inside the first drag.

The fix is to clear `mouseDownPoint` before calling `DoDragDrop`. I do that only when `MonoHost.IsMono`, and I keep the clear that comes after the call. That leaves the .NET path as it is today. The guard probably works because the move handler builds its rectangle from the press point and skips the drag when there is no press. I still need to check that clearing the point first does not change what the drop side reads.

For the test, I open the dialog through `buttonPatternSetteing_Click`, press the first check box, and move away from it. Timers run inside the drag's message loop. At 50 ms, a timer calls `control_MouseMove` again, the way Mono's echoed move would arrive, and then sets a flag. If that call started a nested drag, it would block, and the flag would still be false when a second timer fires at 500 ms. The test records that as nesting. That second timer then posts an Esc key-down to end the drag. Mono's driver queues keys through the internal `XplatUI.PostMessage`, so I reach it by reflection. I pick the four-parameter overload, convert 0x100 to its message enum, and pass 0x1B as the key. After the drag ends, the dialog is cancelled and the test asserts no nesting happened.

The grid problem is in Mono's text cell painting. When one line of text is taller than the cell, Mono skips drawing the text completely. Making rows taller would change the layout. Instead, in the grid base class's `OnCellPainting`, on Mono, I paint the content myself. This applies to text box cells whose formatted value is a string, when the content foreground is requested, the event is not already handled, and the cell is not the current cell in edit mode. I paint the background and selection background first. Then I draw the text with `TextRenderer` into the cell bounds minus 2 pixels, using `EndEllipsis` and the selection fore colour when the cell is selected. Last, I paint the border, focus and error icon, and mark the event handled.

Alignment comes from the enum's bit values. The horizontal bits are 0x111 for left, 0x222 for centre and 0x444 for right. The vertical value places bottom at 0x100 and above, middle at 0x10 and above, and top below that. This block sits before the row-number drawing, which still runs because that code does not depend on `Handled`.

For the font test, the old version showed an empty form. Now it needs rows, so it uses `Searched(SlipKind.SalesSlip, true)`, which probably also shows the form. After setting a 12 pt font, it draws the grid to a bitmap. For the `ColumnCustomerCode` and `ColumnSalesDate` cells in row 1, it counts pixels darker than 0.3 brightness, leaving out the last 2 pixels on the right and at the bottom. It expects more than 20 dark pixels, meaning text was actually drawn. The existing checks that the grid and menu use the chosen font stay as they are.